Each setting parameter describes its bit field with a BitShift and a BitMask, but these are not stored as plain integers. Every place that unpacks a field from a block word, or packs an edited value back into one, must convert them before shifting or masking. This clutters the packing and unpacking code and makes it easy to miss a conversion when adding new code. The shift and mask should be ordinary integers that can be used directly, and read and write results must stay exactly the same.

When reading, the code takes the block word, shifts it right by BitShift, ANDs it with BitMask, and wraps values above 32767 to negative when MinVal is negative. When writing, it builds a keep mask from BitMask XOR 65535, shifts it left BitShift times with ones filled in from the right, clears the field, then ORs in the new value shifted left by BitShift. Every use of BitShift or BitMask in that arithmetic, except the loop bound, carries an explicit (Int32) cast. The loop bound `i < BitShift` already compares with no cast, so the declared type is probably some other numeric type that C# still lets it compare with an int.

The better fix is to declare BitShift and BitMask as Int32 in the parameter definition, which lives in another file, and then drop the casts at each use. I prefer that to wrapping the casts in a helper. C# requires the shift count to be an int, so once the declarations are Int32 the compiler catches any leftover spot that relies on the old type. I still need to check the other files that fill in or read these fields, such as the table initialisers and any display code, for literals or assignments that no longer fit.

Behaviour must not change. Real masks are at most 16 bits wide and shifts are small, so the conversion never lost anything before. The odd cases stay exactly as they are: the sign wrap on read, and negative values carrying sign bits on write. A test should unpack and repack a mid-word field, such as BitMask 0x000F with BitShift 4, and check that a signed field still reads 0xFFFE as -2.